In the desktop client, an entity's child lists appear in a WPF view only when a view config declares them. The dashboard definition's settings list has no such declaration, so it never shows, and AddSettingCommand has nothing to run on. Every child list of an entity should show in WPF views by default, and a config should still be able to hide one.

Today the view factory builds a WPFEntityViewMeta and then applies only the configs found for the entity type. A child list therefore exists in the view only if some config calls ChildrenProperty for it. DashboardDefinition's DashboardSettingsList has no config that declares it. Requiring a config for every list would be fragile, so instead, right after creating a WPF view and before the configs run, I'll call ChildrenProperty for each entity property whose managed property is an IListProperty. Because the configs run afterward, they can still hide a list by setting ChildrenProperty(...).IsVisible = false. I'll skip this when EntityMeta is null, and I'll update the WPFViewConfig doc comment to say child lists show by default.

The test should pin down the default itself. It creates the DashboardDefinition list view for WPF, then checks that exactly one WPFChildrenPropertyViewMeta named DashboardSettingsList exists, that it is visible, and that its ChildType is DashboardSettings.